Command timeouts in the Sale screens are a hard-coded 100 seconds, written separately on every MySQL command. Tuning the timeout means hunting down every copy, and it is easy to miss one. Every one of these commands should take its timeout from a single project-wide setting, so that changing it once applies everywhere. Today's behaviour should stay the same until someone deliberately changes the setting.

In this file, three MySqlCommand objects set CommandTimeout = 100 inline. They are the reader that loads an sb row by sbid, the reader that loads an so row by soid, and the SUM query over shipping and other_fees for the current owner and soid. The same literal recurs across many other Sale forms, as initializers, as property assignments, and in chained ExecuteReader calls. No one place controls it. I'll point each of these at a shared constant, gConst.TIMEOUT_CMD. It sits beside the existing gVar globals that these files already reach unqualified. In the one namespace spelled seltalor.Sales, it probably needs the MyClass.gConst prefix. Whether a using directive covers it in each file still needs a look.

A config-file setting would be more flexible. However, a compile-time constant keeps the behaviour identical and needs no loading path, so I'll leave the constant at 100. Some inline comments still say "100s". I'll leave them, since the value doesn't change, but they could go stale later. Nothing else about the queries changes: not the parameters, not the SQL, not the reader handling. I'll add no new test. What matters is that the build succeeds in every file and that each replaced command still gets the same 100-second timeout.